The code that reads named field ranges from the worksheet is hard to follow. The variable holding the position of the last backslash in a range name has a misleading name, and it suggests the variable means something it does not. Rename it to reflect its real purpose without changing behaviour.

Right now, when I walk the named field ranges, I call LastIndexOf on the range name to find the last backslash. I store the result in polygonRangeTaskFieldsArea, compare it against -1, and take the substring after it to parse the PjField number. The name implies some area or range of task fields, but the value is only a character index. Anyone reading the int.TryParse call has to work out that "+ 1" just skips the separator. Calling it separatorPos says exactly what it holds and matches the comment above it about "<prefix>\<PjField number>".

This is a pure rename inside one block. The -1 check, the substring offset, the first-cell alias read and the type filtering all stay as they are, so behaviour cannot change. Names with no backslash, and names whose suffix is not an integer, are still skipped. Other files in the same cleanup swap magic numbers for named enum members and rename loop variables. Those need their own check that the enum values match the old literals. Here an existing range-parsing test, if there is one, only needs to keep passing.